The composite variable, which reads a value from an ordered list of stores and controls and writes it to a list of targets, is a top-level type in System.Web. Every other storage variable lives inside Local. Its reads and writes also go through low-level get/set helpers on its base class, not through Var<T> the way the rest of the code stores values. I want it reachable as Local.CompositeVar<T>. Every session, cookie, query-string or cache access it makes should follow the same Var<T> path, so storage changes in Var apply to it too.

Today CompositeVar<T> derives from Local.Var<T> but sits outside Local. It keeps its own _targetObjects list and _souceObjects array. Its Value getter walks the sources in order. A Sources entry is read with Get(_key, out src, new Sources[] { … }) and counts as found when src is not Sources.None. Any other object is treated as a control and read by reflection: a non-null property value ends the search and is parsed from JSON. The setter walks the targets. A boxed byte is written through Set(_key, value, flags), and anything else gets the value's JSON on its input property. StoreProperty also reads through Get(Key + control.ID, sources).

The problem is that these calls lean on overloads of the base class's internal get/set helpers. Var's own storage path is moving onto the Cydedex storage classes. Query-string writes in Var's setter now go through Cydedex.Storage.QueryString.Set, and the static cookie and query-string getters delegate to Cydedex as well. If CompositeVar keeps calling its own helpers, it can drift from how Var stores things. So I nest it as a partial class inside Local and build a throwaway Var<T> per access. For a Sources entry that means new Var<T>(_key, source), checking KeyExists and returning its Value. For a byte target it means new Var<T>(_key, flags, Sources.None).Value = value. StoreProperty becomes new Var<T>(Key + control.ID, sources).Value. I could instead wrap the old helpers, but then two ways of reading the stores would live on side by side, and that is what I want to remove.

Making it partial lets the declaration side live in another part: the base class, the source and target lists and any other constructors. This part keeps the value logic, the reflection helpers and GetInputPropertyName. It has the defaultValue/key/targets/sources constructor, which still calls base(defaultValue, key), stores the targets as given in _targetControls, and copies the params sources into a new List in _sourceControls. I still need to check that the other part declares those two fields and the base type. I also need to check that the constructor without a default value survives there, because existing callers may use it. The Sources enum is leaving the serialization file, probably to sit under Local, so Sources references here need to resolve after the move.

Behaviour that must stay as it is: sources are tried strictly in the order given. A control whose property is null is skipped, but empty text still ends the search. Only an exact byte counts as a target flag, so an int like 1 is handled as a control. GetInputPropertyName matches exact type names, so subclasses fall back to "Text". Value still hides the base property with new, so a reference typed as Local.Var<T> bypasses all of this. When nothing matches, the getter returns default(T) and not the constructor's defaultValue. One subtle shift is that "found" now means KeyExists on the per-source Var, not a non-None source out-parameter. I need to confirm those agree for each source, especially cookies and the query string now that they decode through Cydedex.

Callers are the other thing to check. Anything naming CompositeVar<T> at top level has to become Local.CompositeVar<T>. The Var<T> constructors this relies on, (key, Sources) and (key, byte, Sources), have to exist with those shapes.

Tests should cover these cases:
- A Session source holding the key wins over a later control.
- A missing key falls through to the next source, and all-missing yields default(T).
- A null control property is skipped.
- Writing with a Targets byte lands in the store and reads back through a fresh Var.
- An int 1 target is treated as a control.
- StoreProperty with restore false sets the control property, and with restore true it writes nothing.